The ring-field startup routine keeps the two rock shaders it loads in locals named `rm` and `gr`. These names say nothing, and the block is long, so a reader has to trace back each time to learn which one is the CPU/instanced rock shader and which is the GPU rock shader. It is easy to mix them up when editing the fallback and capability checks. I want the two locals to have descriptive names so the shader selection reads clearly. Behaviour must stay exactly the same: the same shaders, the same fallbacks, the same flags, the same materials.

Right now the setup declares `Shader rm, gr;` ahead of the Kopernicus assembly scan, and only assigns them much later. `rm` first takes `RingShaders.Ring("Dordator/RingRock")`, and `instanced` is set from whether that worked. If it is null, it falls back to `RingShaders.Main(...)`, and `instanced` then follows `MainKeepsInstancing()`. If it is still null or unsupported, an error is logged and the fields are turned off. `gr` holds `Dordator/RingRockGPU` and, together with `SystemInfo.supportsInstancing`, decides `gpuRocks` and builds `gpuMat`. Near the end `rm` builds `rockMat`. The cryptic two-letter names sit far from where they are declared, and that is the whole problem.

I'll rename them `rockShader` and `gpuShader`. These names match the materials they feed, `rockMat` and `gpuMat`, and the shader names in the strings. I could move each declaration down to its first assignment, which the code's shape allows. But the declaration sits before an early-return-heavy section, and I'd rather keep the change a plain rename with no reordering, so the control flow stays word for word the same. I'm also leaving `meshShader` alone; it is probably a field and already well named.

The edge cases are all about keeping behaviour the same. The order of the null check and the fallback must not change. `instanced` must still be assigned before the fallback can overwrite it. The `isSupported` check must still cover the fallback shader. Every use has to be updated: the declaration, both assignments, the `instanced` check, the fallback, the support check, the `gpuRocks` expression, and both `new Material(...)` calls, `gpuMat` and the `rockMat` construction further down. If any one is missed, the compiler will flag it, because the old names stop existing. I should also check that no field or other local in this scope is already called `rockShader` or `gpuShader`, so a local doesn't silently shadow a member.

There is no new behaviour to test. A build confirms the rename is complete. A quick in-game load should still log the same mode line (GPU bands, instanced, or drawn one by one) for the same hardware and bundle. The materials should still be named DordatorRingRock and DordatorRingRockGPU.